File > New has no test that checks its result. After New, the project name should be empty, the title should read "Untitled", the room should go back to its starting plane coordinates, and the entered distances should reset. This needs pinning down so that a later change to the reset code cannot quietly leave old project data behind.

The test class already drives the shown form through helpers such as Shown, Enter, Idle and CloseUnchanged, and it reads private state through Get and Set. It covers refusing non-project files but not File > New. To test New, I first capture a clone of PlaneCoords from the fresh form as the start room. Then I dirty the project by typing a project name into tbProjectM and entering distances in tbDistFrPl3 and tbDistRrPl3 with their tbDist_Leave handler, so the room actually changes.

New probably prompts to save when bFileChange is set, and a modal dialog would block the test. So I set bFileChange to false, as after a save, before clicking newToolStripMenuItem. Afterwards I check four things: tbProjectM is empty, the form's title ends with "Untitled", PlaneCoords equals the captured start, and tbDistRrPl3 reads "0". CloseUnchanged inside the using block then closes the form, and the using block disposes it.